The big hand's attacks look wrong. Before each attack, the hand is supposed to travel back to its starting position, which takes HandSpeed seconds. But the slam begins after a fixed one-second pause, so the return move and the slam play at the same time. With the default HandSpeed of 3, the two moves overlap for about two seconds. The hand gets pulled in two directions and never settles at its start point before it strikes. Each attack should fully reach the start position first and only then slam, whatever HandSpeed is set to.

Every attack coroutine on this hand, starting with LeftHandAttack1, works the same way. It starts MoveOverSeconds toward StartingPosition with a duration of HandSpeed and then waits a hard-coded 1 second. After that it advances attackPhase and goes on to the slam. The doc comment above LeftHandAttack1 even states the overlap openly. It says the return takes HandSpeed seconds, the slam starts after 1 second, and at HandSpeed 3 the two overlap for about 2 seconds. The cause is simply that the wait does not match the length of the move it is meant to wait for.

The smallest fix is to wait HandSpeed seconds instead of 1 in every attack method. Then the pause always matches the return move's duration, even if the speed is tuned later. I could instead yield the MoveOverSeconds coroutine directly, so the method waits for it to end. That would be exact, but it changes the call pattern in six places. It also depends on whether MoveOverSeconds snaps to the target at the end, which I still need to check. Matching the wait to HandSpeed keeps the current structure and is enough here. Frame timing may leave the hand a frame short of the target, but the old code was seconds short.

There are a few edge cases. If HandSpeed is set below 1, attacks now begin sooner than before. I think that's right, because the slam should follow the return. A larger HandSpeed makes each attack longer overall. Whatever schedules these coroutines may have assumed the old cadence, so that caller's timing probably deserves a look. attackPhase still cycles in the same order, because only the delay before it changes. The doc comment must be rewritten to describe the new behaviour, since the current wording describes the overlap as the design.

A test should start any attack method with a known HandSpeed. It should then check that the hand sits at StartingPosition when the slam phase begins, and that no slam movement starts before HandSpeed seconds have passed. It should also check that attackPhase still moves 0 → 1 → 2 → 0 across successive calls.